The logging bus handler files in Lighthouse carry stale using directives for namespaces they no longer use, and they import the whole LoggingBus messages namespace when they only need `LogMsgBatch`. This adds noise and risks name clashes. The imports should be trimmed to what is actually referenced, and the handler should still build and behave the same.

This handler file imports `Welbelio.Glow.Lighthouse.Registries`, `Welbelio.Glow.SDK.Fiber.Abstractions.Messages`, and the entire `Welbelio.Glow.API.Internal.Fiber.LoggingBus.Messages` namespace. As far as I can tell, the only thing it needs from the messages namespace is `LogMsgBatch`. Pulling in whole message namespaces is how short type names start to collide, and the registries and abstractions imports look unused. I'll drop those and replace the namespace import with a single alias that binds `LogMsgBatch` to its full name. That keeps type resolution explicit. The sibling handlers are getting the same alias, so `LogMsgBatch.LogMsg` will read the same way in every file.

The risk is that something in this file quietly depends on a removed namespace, such as an extension method or a type from Registries or the abstractions messages namespace. The compiler is the check here, so the project has to build cleanly, and I'll still skim the file for members from those namespaces. No runtime behaviour should change. The existing logging tests should pass without edits; a new test isn't needed.